The start and stop burning buttons, and the reset of the start, retry their register write for as long as the device stays silent. With no device attached, or one that never answers, the loop never ends and the UI thread hangs. Each button should give up after a fixed number of attempts, the same limit ChangeMM uses. Every attempt should still be logged. A failed start or stop should leave the status and the time as they are.

Right now btnStartBurning_Click, btnResetStartBurning_Click and btnStopBurning_Click each wrap the function 06 write in while (true). Every pass reads the address, register and value from their numeric controls and writes the register. It logs a row to dtLogCO with 1 for a reply or 0 for none, and it leaves only when an answer arrives, probably through a break. These handlers run on the UI thread, so a missing device freezes the whole form. The doc comment on the start handler already admits this. ChangeMM uses a six-attempt limit, and other forms are taking the same limit, so I'll match it rather than add a timeout or move the work to a background thread. A timeout or a thread would be a bigger change and would make these buttons behave differently from the rest.

I'll turn each loop into a counter running from 0 to 5, which gives six attempts. In the start and stop handlers, a failed sixth attempt returns at once. Without that return, control would fall out of the loop into the code after it. That code probably sets the status and the time as if the write had worked. I still need to check what follows the loop in btnResetStartBurning_Click and whether it needs the same guard. The start handler's comment should describe the limit and what happens on failure. A test should cover the no-reply case. The handler should return after exactly six writes, add six 0 rows to dtLogCO, and leave the status and time unchanged. A reply on any attempt should add a 1 row, stop the retries and update the status as before.